When the badger collides during its charge wind-up, or while it is already dazed, the earlier coroutine keeps running. When it finishes, it sets its own state and overrides the new daze. The badger then charges or recovers at the wrong moment. A collision should always take over cleanly from whatever timed behaviour was in progress.

Right now the collision handler picks nextState, then starts DazedCoroutine with a bounce along the first contact normal scaled by dazedBounceForce. It never stops anything that is already running. ChargeAt's wind-up coroutine, or an earlier DazedCoroutine from a previous bump, can still be sleeping. When it wakes, it writes its own state over the one this collision just set. Two dazes can also overlap, so the first one ends early and cuts the second short.

The simplest fix is to call StopAllCoroutines right before starting the new daze. Keeping a handle to each coroutine and stopping them one by one would also work. However, these two look like the only timed behaviours here, and stopping everything covers both without extra fields. I should still check that no other coroutine on this MonoBehaviour has to survive a collision. The header comment needs to say that collisions now stop the wind-up. A test should bump the badger during the wind-up and check that it stays dazed and does not charge. It should also check that a second bump while dazed restarts the full daze.